Excel bill import goes wrong in several ways. Goods numbers containing an apostrophe make the detail-row lookup fail. When a sheet has several extra trailing columns, every extra field gets the value of the last column, and the blank-header check never skips anything. A custom column list produces fields that are all named "货号" with order 0. The remembered title-column layout can change after error rows have already been recorded. Each extra column should fill its own field, lookups should work for any goods number, and custom columns should keep their own names and order.

The first problem is the detail-row lookup. When the bill has no location, the filter passed to GetDataRowByDataTableSelect is built as Goods_No = '{goodsNo}'. The location variant adds the barcode to the same filter. A goods number containing a single quote ends the string literal early in the DataTable.Select expression, so the filter either fails to parse or matches the wrong rows. In that expression language a quote inside a literal is written by doubling it. I will replace each ' in goodsNo with '' in both branches. That keeps the existing helper and filter format and only makes the value a proper literal. A test should import a goods number such as A'B and check that the matching detail row is found, with and without location.

The extra-column block is the bigger bug. It loops over AdditionalFileName, but every read goes to columnTitle.Cells.Count - 1, which is the last cell. With two or more extra columns, every extra field gets the value of that one column. The emptiness guard is also broken. It passes the integer Cells.Count - 1 to ConvertToString, not the header cell, so the string is never blank and the skip never fires.

I will compute one index per iteration: cellIndex = columnTitle.Cells.Count - AdditionalFileName.Length + i. This assumes the extra columns are the trailing header cells, in the same order as AdditionalFileName. That matches how the old code reached for the end of the row. The guard will read columnTitle.GetCell(cellIndex), and every later read will use row.GetCell(cellIndex): the null check, the decimal, DateTime, int and string branches, the numeric date-format check and the string date parse. I want one variable for this rather than repeating the arithmetic, so the branches cannot drift apart. Edge cases: if the header has fewer cells than there are extra names, cellIndex goes negative for the first entries, so I still need to check what GetCell does with that. A header cell that is null or blank should now cause a skip. A test should use a sheet with at least two extra columns and different values, and check each field gets its own value, including a date column stored both as a number and as text.

The field list built from colName is plainly wrong. The lambda ignores s and adds a field named "货号" with OrderIndex 0 for every entry. It should use s as FieldName. OrderIndex should be fields.Count at the moment of adding, which gives 0, 1, 2 in the order of colName. Anything that sorts or matches by FieldName or OrderIndex probably relies on these being distinct, so a test should pass several names and check both properties.

Last, the title-row handling. When a later title row is wider, _titleCol_Size currently always replaces titleCol_Size. If error rows have already been written, dtError has columns based on the earlier layout. Switching layouts then probably misaligns later error output. I will only allow the replacement while dtError.Columns.Count == 0, meaning before the error table has a shape. I should check how dtError's columns are created to confirm this is the right signal.

I don't expect changes elsewhere in the file for these fixes.